Across the app's fragments, the method that refreshes the connection indicator is called afterLocationChanged. It runs on connection-change broadcasts and on resume, not on location changes. The name misleads readers and should say what the method actually does.

In this fragment, OnResume lazily creates a LocalCnsConnectionChangeBroadcastReceiver and passes afterLocationChanged as its callback. It then calls afterLocationChanged directly, so the icon is set at once, before registering with LocalBroadcastManager. The method starts by checking imgConnectNext for null and updates that icon. Nothing about it relates to location updates, which makes the name a leftover that points readers the wrong way. I'll rename it to updateConnectionIcon. That is a plain rename: no behaviour, access modifier or registration order changes.

The same pattern is copied into many fragments, so each one needs the same rename at three places: the declaration, the receiver constructor argument and the direct call in OnResume. One fragment uses PascalCase (AfterLocationChanged), so there it becomes UpdateConnectionIcon to keep its local style. Because the methods are private or file-local, a compile is enough to catch any missed call site. No new test is needed beyond checking that the icon still refreshes on resume and on broadcast.